Each time the drag-and-drop list control runs its setup again, both list views are refilled from the starting lists. Any reordering or moving of items the user has done is lost. The lists should be filled once and keep the user's arrangement after that.

Right now, past the early return, this setup code always builds fresh ObservableCollections from mStartingList1 and mStartingList2 and assigns them to listView1.ItemsSource and listView2.ItemsSource. If the setup runs more than once, which probably happens when the control is loaded again (for example when it is re-shown), it throws away the collections the user has been dragging between. Those collections hold the current order and membership, so the user's work is wiped.

I'll fill the lists only when at least one ItemsSource is still null. That keeps the first-time behaviour and leaves existing collections alone on later runs. If only one of them is null, both get rebuilt, because the two lists only make sense as a pair of starting states. The drag managers are still recreated on every run. Whether that stacks event handlers on the same list views needs a look. A test should run setup twice, move an item, and check that the order survives the second run.